A rung with one block at the highest level (a new project's) takes the multi-function-block path, and its IL, MULTIFB lines included, passes the IL check. It does not yet pass the round-trip graph check, where the IL is turned back into ladder and the part after END_BLK is merged behind the block. The test can only run with that check turned off. Conversion should pass with all checks on, so the path is fully verified.

The test calls ConvertLadderToIL with two trailing flags, true and false. The false probably turns off the round-trip graph check, so the multi-function-block path is only tested against the IL check. If I drop the flags, the method's defaults apply, and those probably turn the graph check on. That check rebuilds ladder from the IL, and the rebuild has three faults. First, the placeholder LadderEntity for the block has type FunctionBlock, so the element factory probably gives it pins that do not match. I will make it a TimerBlock, the kind named %TM-n, so it gets the one input and one output that its branches are found from. I will keep its ElementName as FUNCTIONBLOCK. Its width may differ from FunctionBlock's, and the insertionColumn + 1 position still needs a check. Second, the linking code tests the Top flag, yet its own comment says it links the same-row element that ends just left of the current one, so that test should be Left. Third, the IncrementalRightSearch call from the starting element passes Right, and it should probably pass Left.

I could keep the graph check off for multi-FB rungs, but that would hide real mismatches in the rebuilt ladder. So I will fix the rebuild and call ConvertLadderToIL with its defaults. I will also rename the test and update its summary. The test should draw the contact–timer–coil rung, expect no errors, and expect the MULTIFB temp address in the IL.